Several test classes each carry their own private copy of the same small helper, one that makes a short random marker so a test can pick its own lines out of shared traffic. IGateTests and RadioTests each define it, and CoreTests writes the same Guid expression inline when building packets. If the way markers are made ever changes, every copy has to be found and edited, and they can drift apart. The test suite should have one shared place where a unique marker comes from, and every test that needs one should use it.

Right now IGateTests has a private static Tag() that returns the first 8 characters of Guid.NewGuid().ToString("N"). RadioTests has an identical private Tag(). CoreTests.NewPacket builds the same expression inline before appending a serial number. All three do the same thing: make an eight-hex-digit string that no earlier test has used, so that ReadUntil and Sent can find one test's lines among everything else on the upstream and radio links. Three copies of one idea is the problem. Nothing is broken yet, but a change to one copy would quietly not reach the others.

The shared App class is the natural home. The tests already use it for ports, the radio and upstream lines, and FreePort, so I'm putting a public static Tag() there with a summary saying what it is for. I prefer that to a base class the test classes would inherit, because these classes don't share a base, and App is already called from everywhere. Then I delete the private Tag() from IGateTests and RadioTests, point each call at App.Tag(), and have NewPacket call App.Tag() too. The serial suffix and the "status" text stay as they are.

Behaviour should be exactly the same. The body is unchanged, so each tag is still eight lowercase hex digits and two calls still almost never collide. In the RadioTests methods that take two tags (up and down, direct and chat, good and bad), the tags are still made independently. Because the helper keeps the name Tag, a call left unqualified would fail to compile once the private copies are gone, so the compiler catches any I miss. No new test is needed. The existing IGate, radio and core tests running green is enough to show the markers still keep their lines apart.